Two problems in enemy behaviour. First, hitting an enemy through the damage-only `OnHit` overload applies base damage handling twice, so it takes double damage compared with the overload that also takes a position. Second, choosing a new hover spot can hang the game forever when no reachable spot is at least 1 unit from the old hover target. Each hit should count once, and the hover search must always finish.

`OnHit(int)` calls `base.OnHit(damage)` and then forwards to `OnHit(damage, transform.position)`. Its own doc comment says that overload also reaches base damage handling, so the base class sees the hit twice. The simplest fix is to drop the direct base call and let the positional overload do the work, so there is a single path to the base class. I'll rewrite the comment to match. I still need to check that the positional overload really calls the base class exactly once, and that no subclass relies on the double call.

In `FindOtherHoveringPosition`, every random try lies on the segment from `transform.position` back along `condDir.normalized` by up to `m_HoverOffsetX`. Distance from a fixed point is convex along a segment, so the largest distance any try can reach is the larger of the two endpoint distances from the old target. I compute that once before the loop. If it is at most 1, I break after the first try, which keeps the first random spot, then clamp to the camera as before. When `condDir` is zero, the segment collapses to one point and the bound still holds. A bound just above 1 can still need many tries, but the loop ends with probability one. Tests should check that a single-argument hit lowers health once, and that a call whose old target is within 1 unit of both endpoints returns.